On the patient view, the VIP mark label is sized as if it showed its HTML markup text rather than the small image it stands for. This makes it take up the wrong amount of space in the layout. It should occupy only the 24×24 space of its image.

The patient view has a LabelControl named vipLabelControl that shows a VIP mark. It probably holds HTML-style markup that draws an image. Its preferred size seems to be measured from the markup text instead of the rendered image, so the layout reserves a wide strip instead of a small icon. The fix probably belongs in the label's settings in the patient view. One option is turning on HTML string rendering. Another is using a fixed or auto-sized image instead of text. Either way, the preferred size should match the image. Which setting is right still needs a look at the view's designer code.

The test I want clears all patients and adds one, "Gwiazda Jan". It opens the main window on the patients list, shows that patient's view, and finds vipLabelControl among the controls of the active view. After Application.DoEvents lets layout settle, it asserts that PreferredSize equals 24×24. That pins down exactly the space the image takes, not whatever the markup text would measure.